A TCP segment's acknowledgement number, window size and urgent pointer come out with their bytes swapped, although the ports and sequence number read correctly. TCP checksum verification also rejects segments that are intact, and it overwrites the checksum field of the packet it checks. These header fields should read correctly, and verification should accept intact segments and reject changed ones without altering the buffer.

The TCP header constructor already converts the ports and th_seq with IPAddress.NetworkToHostOrder, but it assigns th_ack, th_win and th_urp straight from the struct. On a little-endian host those values are therefore byte-swapped. I'll give them the same treatment: a 32-bit conversion cast back to uint for the ack, and a 16-bit conversion through short, cast back to ushort, for the window and urgent pointer. A test should set distinct bytes in each field, such as ack 0x05060708, window 0x0A0B and urgent pointer 3, and check the parsed values.

In the checksum routine, the header and address words are summed as they lie in the buffer, so in network byte order. The pseudo-header length and h->proto, however, are added as host-order numbers, which mixes the two orders and gives the wrong sum. The routine also zeroes t->th_sum inside the caller's buffer. I'd rather not write the stored checksum back afterwards. Instead I'll stop zeroing it and include it in the sum, which is the standard way to verify a checksum. I'll also put the length and protocol into network order so that every word matches. I still need to check that the final comparison fits a sum that includes the stored checksum. Tests should check that an intact segment passes, that the buffer is byte-for-byte unchanged afterwards, and that flipping a source-address byte makes verification fail.